On a fresh save, the level list on the start screen comes up without the progress values it needs, because it initialises before the save defaults for the next and highest level exist. A new player should see a correct level list the first time the game opens.

The layout for the start scene builds the camera, the grid root and the BGM source, then the main canvas with its menus and the clear-all tips dialog. Only at the very end does it attach MainCamera_script through Singleton and give it the StartScene JSON. MainCamera_script's Awake is where a new save gets its Next and max values. The level list's Awake reads those values, and it runs as soon as its object is built. So on an empty PlayerPrefs store it probably runs first and sees nothing. I still need to check how the level list handles missing keys.

I'd rather not make the level list lazy or add defaults on the reading side, so I'm changing the build order. Right after camera, gridS and bgm exist, I create the singleton and set its JsonFile, before any UI. Singleton only needs those three objects, so nothing else has to move. A test should start the scene with no prefs set and check that the level list reflects the defaults that MainCamera_script writes. It should also start with existing prefs and check that they are kept.